In the loop that loads assessment files, the local stream holding each file's bytes is named `ms2`, which says nothing about its purpose and makes the loading code harder to read. Give it a descriptive name without changing behaviour.

Inside the foreach over `directoryEntries`, each file is read fully into a MemoryStream and handed to `DataModelSerializer.Deserialize` together with a new `DataModelAssessment`. The stream is then closed, and the assessment is kept only if `GetAssessment` finds nothing for its `ChallengeId`. The stream's name, `ms2`, hints at some earlier or sibling stream and gives no sense of what it holds. Renaming it `assessmentStream` ties it to the object it fills.

This is a pure rename of a local variable. Its three uses are the declaration, the Deserialize call and the Close call, and all of them change together. Nothing outside the loop body can reference it. I could also wrap the stream in a using block so it gets disposed even when deserialization throws. That would change behaviour on the error path, though, so I leave it out here. The rename needs no new test. Existing coverage of assessment loading should still pass unchanged.